In the SQLite command wrapper and the generic database command wrapper, the methods that build or fetch command parameters assign each new parameter object to a throwaway local and then return it on the next line. This adds noise to otherwise short methods. The maintainer wants these methods to return the constructed parameter directly, with no change in behaviour, so the wrappers are easier to read.

Two methods in the SQLite command wrapper build an SQLiteDatabaseCommandParameter, store it in a local, and then return that local. This happens in the indexer-style accessor, where isBinary comes from checking whether the parameter is an SQLiteBlobParameter, and in both branches of the parameter-creation method: the blob branch, which casts the value to byte[], and the text branch, which calls ToString on the value or passes null. The generic DatabaseCommand wrapper does the same with DatabaseCommandParameter in its accessor and in its create method. The locals add nothing. Some are typed as IDatabaseCommandParameter and some use var, which only adds inconsistency.

I'll return the new objects directly and leave everything else alone. The blob cast, the null handling for text values, the DbType assignment and the isBinary flags all keep their current behaviour. Since the return type already takes the concrete type, dropping the interface-typed local changes nothing for callers. I'm not adding tests for a pure refactor. The existing parameter tests, if there are any, should still pass, and it's worth confirming they cover both the binary and the text paths.